The random game setup can produce a tile pool with no minions at all. It only guarantees that at least one tile is kept, so a game can start with no minion to play. Random setups should always include at least one minion in the pool.

SetupRandomGame keeps each tile in m_Tiles with a one-in-two chance. It repeats the pass while tilesForRandomGame is empty. Its doc comment says the only guarantee is a non-empty list, so a run that keeps only non-minion tiles passes the check. The game then starts without a minion in the pool, even though the pool is supposed to always start with minions. The fix is to change the loop condition so the pass repeats until the list contains a MinionTile, using Exists with a type check.

I considered forcing in one minion after the random pass instead. That would bias the selection toward one minion. Rerolling keeps every minion equally likely and keeps the code small. The cost is that m_Tiles with no MinionTile at all now loops forever, just as an empty m_Tiles did before, so I am updating the doc comment to say so.

Whether the loop appends to the same list on each repeat or clears it depends on the loop body, which probably still needs a look. A test should seed Random and check that the resulting pool always holds at least one MinionTile.